Every test fixture loads game scenes in its own way, and several keep their own copies of the same helpers. Each load subscribes another scene-build handler, and game statics carry over from one test to the next. Scene loading and the shared helpers should behave the same in every test, so that tests stay independent.

Today MenuTests derives from SceneTest. SceneTest's constructor adds a new lambda to SceneManager.sceneLoaded on every instantiation, and that lambda is never removed. Because each test constructs a fresh fixture, the build handlers pile up over the run. LevelTests, SplashTests and FightTest each carry their own copy of the same load-and-step logic, and FightTest's copy calls Scenes.Build directly. Some fixtures also reset statics by hand, such as IsCrouch and IsRunning.

I'll fold all of this into GameTest. It gets one static handler that is unsubscribed and then resubscribed, so subscribing is idempotent. It also gets an Open method for "objects built, Start not run", plus Load, Level, Scene, Logged, Unlocked and FirstOf10. The static resets move into GameTest's constructor. I'm not fixing the leak inside SceneTest, because that would keep several duplicated bases alive. Once this is done, SceneTest disappears from this file and MenuTests simply extends GameTest. Every other subclass needs the same switch, and SceneLoaderTests' private Scene property has to go so it doesn't hide the inherited one. Tests should pin down that a scene built through Load has its Start run exactly once, and that crouch and running flags start at false in every test.